The element kinds still go by cryptic German abbreviations such as eKontrElGrupp, eKontrEl and eInfoEl. The group toolbox entry should use the plain English group kind, in its code and its comment. Then the toolbox matches the element model and its serialized form, and newcomers can read it.

Right now ThousandTwentyFourTypeToolBoxItem returns ElementType.eKontrElGrupp from BaseElementType, and its summary comment names that same value. The ElementType enum is being redefined with English members: Checkpoint, Information, DataField, MultiOption and Group = 1024. The serializer writes Type="Group" for groups. So the old name has to go everywhere, or this class stops compiling. The fix here is a straight rename to ElementType.Group, and I update the doc comment to match. The value 1024 stays the same, so the "ThousandTwentyFour" class and namespace names still fit. I'm leaving them alone rather than renaming them too.

The other toolbox items get the same rename, and every other reference to the old members probably does too. A quick search should confirm none are left. A test should check that this item's BaseElementType equals ElementType.Group, with numeric value 1024. It should also check that ToolBoxGroups still lists it under GroupItems.